The DSP message TCP server treats whatever a single stream read returns as one complete message. TCP does not keep message boundaries, so a frame that arrives in pieces is parsed half-filled, and two frames that arrive together are parsed as one, which loses or corrupts parameter updates. The server should hand exactly one whole frame to the parser each time, using the frame's own length field. Also, event handlers attached or detached after the server thread starts are currently ignored; they should take effect for later messages.

Right now the receive loop in the TCP server does one `xNwStream.Read` into the 4 MB `packetData` buffer, and if it gets more than zero bytes it logs them and passes the buffer to `xDspMessage.ReadMessage` as a single message. A zero-byte read stops the loop. Separately, `networkDSPEvent` is copied from `_TalveToDSPEvent` once before the loop, so later subscribers never receive events and removed ones still do.

The frame format gives me what I need. Byte 0 is the start flag and bytes 1 and 2 hold a length, and the total frame is that length plus 2 for the start and stop flags. So I first ask for just 3 bytes. Once I have at least 3, I compute the frame length as byte 1 times 256 plus byte 2 plus 2, and keep reading exactly the remaining bytes until the frame is complete or a read returns zero. Because I never ask for more than the current frame needs, the next frame stays in the stream for the next pass. That is simpler than reading large chunks and then carrying leftover bytes between passes, which the single big buffer might suggest. The largest possible frame is far smaller than the buffer, so it always fits. For the handlers, I read `_TalveToDSPEvent` into the local right before the null check each time, and keep the local copy so the check and the call use the same value.

There are some edge cases. If the peer closes partway through a frame, the last read returns zero, and I treat that the same as a normal close, ending the loop without parsing the partial data. If the length field is so small that the frame length comes out below 3, the header bytes are already read and the loop stops. That case probably needs a look, because it may mean a malformed frame. `ReadMessage` still takes only the buffer and no length, so it probably works out the length from the header itself. I should confirm that.

Tests should cover four cases: a frame written in several small pieces is parsed once, two frames written together are parsed as two, a close in the middle of a frame ends the thread cleanly, and a handler attached after the server starts gets raised.